A `mouse` command whose X or Y value is not a number, such as "mouse x 0 0.02", throws an exception and aborts the script run. Any malformed input line should instead get the same "can't read" report as other lines the host cannot understand. That way a typo in a test script gives a clear message rather than a crash.

In `Host.Run`, the `mouse` branch is taken whenever the first word is `mouse`, there are exactly four words and the last word parses as the duration. Inside the branch, words[1] and words[2] go straight to `float.Parse`. So "mouse x 0 0.02" passes the guard and then throws a FormatException. The number check for the duration is already done with `TryParse` in the condition. The X and Y values need the same treatment so that a bad line simply fails to match.

I'll declare `x` and `y` next to `seconds` and add two `TryParse` calls to the branch condition, using the same style and invariant culture, then pass the parsed values to `SetAxis`. I prefer this to a try/catch because a non-matching line then probably falls through to whatever branch reports unreadable lines. Short-circuit evaluation keeps the indexing safe, since the `words.Length == 4` check comes first. One small shift is that `NumberStyles.Float` does not allow thousands separators, while the default for `Parse` does. The test should run "mouse x 0 0.02" and expect "can't read: mouse x 0 0.02", with the existing valid mouse moves still rotating the camera as before.